Loading an image asynchronously can crash the Outlook add-in. If the current data provider cannot be obtained, or loading or decoding fails with anything other than a WebException, the error escapes an async void method. These failures should be handled quietly through ErrorService instead.

LoadImageAsync is async void. It awaits DataService.GetCurrentDataProviderAsync before its try block, and the catch covers only WebException. In an async void method, an exception that is not caught has no caller to observe it. It goes back onto the synchronization context, which probably brings the host down or at least reaches the global handler. Two paths are exposed. One is a failure to obtain the provider, which happens outside the try. The other is any non-web failure during the load, such as an IO error, an invalid stream or an image decoding error.

I move the provider lookup inside the try and widen the catch to Exception, still passing showDialog false to ErrorService.HandleException. Adding more specific catch clauses is the other option, but it cannot list everything a resource loader and a decoder might throw. A broad catch is the usual guard at an async void boundary. With this change the callback is simply never called on failure, so callers still need a look to confirm they tolerate a missing image. A test should make the provider lookup throw and make LoadResourceAsync throw a non-web exception. In both cases nothing should propagate, HandleException should be called, and the callback should not run.